The leaderboard, league and pilot tests don't exercise the game as it ships. They build their own league, ship and drone data and add it to the loaded lists, and they call the name panel's handlers directly instead of typing. Several behaviours have no test: the weekly list scrolling to the player's row, last week's result list repeating the player's row under the top three, the popup staying open until closed, and renaming from the player's own leaderboard row. These tests should run on the game's real data and input, so that they catch regressions a player would actually see.

Right now these tests set up data by hand. The league information test makes a Hunters league with a prize table, adds it to the list loaded from "ListLeague", and parents six placeholder prize rows under the prize panel. The view-character test loads "Ships/pc02" and "Pets/pet005", sets their ids, and appends them to the ship and pet lists. That shows the controllers can render data handed to them. It does not show that the league, ship and drone assets the game actually loads contain what the screens need. It also changes shared loaded assets, and those changes can carry over from one test to the next.

I want the tests to read the shipped data. The league test will open the league list and find the Apprentices row. It will check that the row shows "1000 ~ 2999 Pts", that the table title is "APPRENTICES", that the positions are 1, 2, 3, "4 ~ 10", "11 ~ 30" and "31 ~ 100", and that the prizes are 60, 40, 20, 10000, 6000 and 2000. Diamonds should show for the top row and coins for the last. The prize rows will come from the table's own panelItems, not rows the test creates. The view-character test drops its injections, and the ship panel and the first drone panel must still get one child each. Because each test should start as a fresh launch, the shared base test will clear the cached DataPlayerList, DataPetList and DataLeagueList instances before each run. That way no test inherits another test's loaded assets. The drone tests get the same cleanup.

Next come the behaviours that have no test. The weekly list shows only a few rows at a time and should scroll to the player. So I'll add five rivals at 900, 800, 700, 500 and 400, submit 600, and reload Home. Then "4. Pilot 6 600 Pts" should be visible and "1. Pilot 1 900 Pts" should not. For last week's result, asserting on listPlayers only checks the model. I'll compare the rendered rows instead, made from textRank, textName and textScore: the top three, then the player's row again. I'm removing rival "c" so that the top three are exactly 4000, 3000 and 1500. The player's row "2 Pilot 3 3000 Pts" should then appear both second and last. The popup that shows the player's rank should still exist after a couple of seconds, and it should close only when OnClickButtonClose is called.

Renaming becomes Job 10, reached the way a player reaches it: OnClickButtonEdit on the player's own leaderboard row opens the change-name panel. Typing goes through Player.Program.Type so the input field's own change handling runs. When the field is empty, OK is not interactable, and clicking it leaves isNameChanged false. After typing "Ace", OK becomes interactable and clicking it sets playerName. The row should update to "1. Ace" without reloading. This covers the OK flow, so the Home name test can shrink to the 25-letter cut, also done by typing.

There are some edge cases to watch. Both the scroll check and the rename update depend on timing, so I'll wait with RunUntil rather than assert right away. The rank in the new scroll test depends on pilot numbering, which follows creation order, so the player is Pilot 6. The prize test relies on the ordering of the shipped league asset. If that asset changes, the test should fail, and that is the purpose.

Last, the NOVAStrikers using is no longer needed once the injected League and WSReward construction is gone. The file header should say Jobs 6-10 and mention the player's name. I still need to check that the Apprentices asset really lists six prize rows in that order. I also need to confirm that the base class's instance reset uses binding flags that find each singleton field.